The usage report's per-user chart sorts file history events into edits, views, shares and creates by comparing event type codes against bare integers (3, 2, 7, 0). Readers can't tell what those numbers mean, and the counts would silently go wrong if the codes ever changed. The classification should follow the named event types that file history already defines.

Right now each history record's EventType is checked against literal integers. 3 counts as an edit, 2 as a view, 7 as a share, and 0 as a create, which adds no counts and only keeps the last timestamp in range. Edits, views and shares also set ChartHasValidData. The only thing tying the numbers to their meaning is the trailing comments. FileHistory.FileHistoryEventType already names these events: Edited, Viewed, SentToDevice and Added. So I'll compare against those members, cast to int, because EventType is an integer field.

I don't want to change EventType's type or turn this into a switch. That would reach beyond this report, and the if/else chain is fine as it is. This only keeps behaviour if the enum's values really are 3, 2, 7 and 0, so I still need to check that in the enum definition. I also need to confirm that SentToDevice is what the report means by "Share". A test should feed one record of each type and check that the Edits, Views and Shared counts and ChartHasValidData come out the same as before.